The preview wrapper that forwards its IControlDataProvider members to an inner data provider writes every call through an explicit cast to OblaTec.BW2Browser.IControlDataProvider, even though the provider is already typed to expose those members. Properties like Portal, Host, UserSettings, Menus, ActionCallerInfo, IsClosed, Enabled, ReadOnly, IsNew and ID, and the methods ReplaceSQL, GetSQLValues and ProvidesItemData, all repeat the cast. This clutters the code, hides what is being forwarded, and suggests a runtime type check that isn't needed. The wrapper should read plainly and forward exactly as it does today.

Every forwarding member in this wrapper's IControlDataProvider regions does the same thing. It casts dataProvider to OblaTec.BW2Browser.IControlDataProvider and reads or calls the matching member. That covers the Portal, Host, UserSettings, Menus, IsClosed, Enabled, ReadOnly, IsNew and ID getters, both the getter and setter of ActionCallerInfo, and the methods ReplaceSQL, GetSQLValues and ProvidesItemData. The members that are not forwarded, such as CurrentStyle, PictureKey and UniqueId, throw NotSupportedException, and BOID comes from SelectedItem.Boid. None of those involve the cast, so they are left alone.

The cast is noise. As I read it, dataProvider is declared as a type through which these members are already reachable, probably the interface itself or something that carries it. That makes the conversion a no-op at compile time, and it cannot fail at runtime. The same pattern of casting to a type the expression already has shows up across the code base. Examples are casts of Host to a form Control, a Table cast on GetTableNoCacheUpdate, Image casts on Images.GetImage, and an IDictionary cast on a null argument to ReplaceSQL. I am clearing those out alongside this file.

I want to drop the casts rather than wrap them in a private helper property that returns the interface. A helper would still imply that a conversion is needed. The plain member access says exactly what happens: the call is forwarded to the inner provider.

The main thing to check is that access without the cast binds to the same members. If the declared type of dataProvider were a class that implements some of these members explicitly, the bare access would not compile. I'd notice that immediately. The subtler case is a type that has its own public member with the same name as an interface member but different behaviour, for example a new-modifier property. Without the cast, the call would bind to that member instead of the interface one. I still need to look at the field's declared type to confirm that each name resolves to the interface member. The ActionCallerInfo setter needs the same check, because assignment must still reach the provider's interface property. Null handling does not change. A null dataProvider throws NullReferenceException on member access either way, since a reference cast of null yields null.

A few things elsewhere still need a look. In one of the CRM preview factories, a comment says the data provider is cast to IControlDataProvider and that a non-implementing provider throws InvalidCastException. With the cast gone from that call, the comment no longer describes the code, so it should be reworded or removed. More generally, any caller that relied on these casts as a runtime type assertion loses it. That is only acceptable where the static type already guarantees the interface, which is the premise of this cleanup.

This is a pure refactor, so a test should pin down forwarding rather than new behaviour. I'd build the wrapper around a fake provider that returns distinct values for Portal, Host, UserSettings, Menus, IsClosed, Enabled, ReadOnly, IsNew and ID. The test asserts that each property returns the fake's value and that setting ActionCallerInfo reaches the fake. It also checks that ReplaceSQL, GetSQLValues and ProvidesItemData pass their arguments through unchanged, including the optional SQLConform, FirstPlaceReplacements and UnresolvedAsException parameters of ReplaceSQL. The members that are not supported should still throw NotSupportedException.